The package updater UI tests can stall when a scripted step opens a dialog, such as the login prompt for a protected members area. The harness should answer or close any visible dialog even while a step is still running, so that such flows complete instead of hanging. The members-area test should also prove that credentials were actually needed and used: the server should first refuse the members package with a 401 and then serve it with a 200 after login, rather than the test checking only the downloaded file and the saved settings.

The test runner thread starts one System.Windows.Forms.Timer, Clock, with a 100 ms interval. Each Tick does two jobs. It walks Application.OpenForms and, for every visible form that is not frmMain, calls Answer or closes the form. It finds frmMain before that walk and then, unless Busy is set, btnOkay is disabled, pnlWaiting is visible or the steps are used up, runs the next step. The trouble is that a step can open a modal dialog, which starts a nested message loop inside that same Tick handler. A WinForms timer does not raise Tick again while its own handler is still running, so the dialog half of the handler never sees the new dialog and the test stalls. The Busy flag suggests re-entry was expected, but it never happens.

I could try to post the step with BeginInvoke or make the steps avoid modal calls, but that means changing the steps and, probably, product code. The simpler fix is to split the work across two timers. DialogClock only answers or closes dialogs and has no Busy guard. StepClock keeps the frmMain lookup, the Busy flag and the step logic. While StepClock is blocked in a modal dialog, DialogClock still ticks and can dismiss it. Both timers are started before Application.Run and disposed after it. I'll also add a comment explaining why there are two timers. A frmMain that is already disposed may still be found in OpenForms, so the lookup should take the first one with IsDisposed false. This stops a step from being driven against a dead form.

For the members test, I want to pin down the credential round trip. ServerLog lines that mention members.txt.zip should end, in order, with the status codes 401 and then 200. Nothing entries in the log need to be skipped. This assertion goes next to the existing checks on the file content and the saved credential settings.